The outfit-choosing logic in ChoiceItem works, but it is hard to read and maintain. Its loops copy each wardrobe array from the dress manager into a throwaway local before iterating, and the loop variables carry meaningless numbered names like gameObject4 or gameObject9. Across the hair, top, bottom, dress, shoes and jewelry branches, it is hard to tell at a glance which wardrobe slot a loop is clearing. The code should read clearly, with each loop obviously tied to its category. Nothing a player sees should change: the same items switch on and off, and the same materials are applied.

The selection method branches on ItemType. Each branch hides every object in one or more of the dress manager's arrays, activates the one at ItemNumber, and usually copies this item's SpriteRenderer material onto it. The hair branch also calls CheckColor on every HairBack under the chosen hair. The top and bottom branches clear the Dress array as well, and the dress branch clears Bottom and Top. A second method sets top_clothed and bottom_clothed by scanning Top and Bottom for an active object. The logic is fine. The problem is how it reads. In the selection method, each loop over a wardrobe array first copies the field into a local such as dress2, bottom2 or top2, then iterates that local with a variable named gameObject, often plus a number. Those names say nothing about what is being hidden, so a reader has to trace back to see which array a loop belongs to.

My plan is to iterate the dress manager fields directly, for example Hairs, Top, Dress, Bottom, Shoes and jewelry, and to name each loop variable after what it holds: hair, top, dress, bottom, shoe, jewel. The HairBack array gets the name hairBacks. The two scanning loops in the clothed-check method get the same naming. I'm choosing not to keep the locals with better names. They add nothing, because foreach already evaluates its source expression once before the loop starts, and each local is read only by the single loop right after it.

I need to be sure the behavior really stays the same. Iterating this.dressManager.Top directly evaluates the field once, just like assigning it to a local first. If a field were null, both forms would throw when the loop begins, so that doesn't change either. The order of deactivation, activation and material assignment stays as it is. So do the guard on ItemNumber != 0 for the hair material, the Length check before the HairBack loop, and the ToDisableTop null check. None of those lines need to move.

Name collisions are the one edge case to check. I'm reusing dress, top and bottom as loop variables in several else-if branches. Those branches are sibling scopes, so C#'s rule against a nested local sharing a name with an enclosing local doesn't apply. Inside the dress branch, the three loops use three different names. In the hair branch, hairBacks and hairBack are distinct. If the class has a field whose name matches one of these locals, shadowing it is legal. I'll still check that no later line in the same block relies on such a field through an unqualified name. Every field access I can see goes through this or dressManager.

The DressUpManager class has the same kind of naming: gameObject loop variables, plus array, num and num2 around the Split in its own ChoiceItem method. It should get the same treatment in the same pass, with names like board, panel, pars, kind and index. Its Split call can take the separator character directly. That keeps the two files consistent.

Since nothing functional changes, tests should pin down the observable state before and after. Selecting a hair item should leave only the chosen hair active and give it this item's material, except for index 0. It should also trigger CheckColor on its HairBack children. Picking a top or bottom should hide all dresses. Picking a dress should hide all tops and bottoms. Shoes and jewelry should leave exactly one active entry. After any selection, top_clothed and bottom_clothed should reflect whether any Top or Bottom entry is active. These checks should pass unchanged on both sides of the cleanup.